The pet tests cannot yet cover feeding or other drop interactions with a real pet. There is no quick way to build a pet laid out like its prefab, with its visual, face and body parts, attach points, mouth area and sleep effect. Pet art and food data are not available from resources. A touch over an item lying in a drop area lands on the area instead of the item. Sounds played through the item sound manager cannot be checked. Each test also inherits cached assets and singletons from the previous one. The tests need a clean, complete pet scene with finger-like dragging so they can check what players actually see and hear.

Right now the kit resets a few statics (the invoke runner, the scene manager and the item sound manager), makes a camera, and builds the scene manager and item sound manager, each with a sound player. `Playing` only asks the scene's player. The item sound manager's player is made and then dropped, so a sound that an item plays through `ItemSoundManager`, such as eating or a drop, can never be checked. I keep that player in a field, `ItemSounds`, and have `Playing` answer true if either player has the sound going. Tests don't care which manager routed a sound, only that it is heard.

Each test builds a fresh engine, but some state lives outside it. `ResourceManager` probably caches loaded assets, and `FoodManager` and `PetVisualManager` keep static `instance` fields. A later test would pick up the previous test's objects, which are now destroyed. So the constructor clears the resource cache, nulls the food manager instance, and registers an empty `FoodManager` under "Managers/FoodManager" so food items find their data. The pet builder does the same for `PetVisualManager`: it resets the instance and registers a manager under "Managers/PetVisualManager". That manager holds one `PetSVGs` with a placeholder face for every `ItemPetFaceType`, plus a head and a body, and empty necklace and hatchable lists. Covering every face type matters because any face change on a pet would otherwise fail to find its art.

Drop areas are colliders that items raycast against. If the camera's touch raycast also sees them, a finger over an apple resting in a mouth area grabs the area and not the apple. The Core world solves this by hiding the "Area" layer from the camera by name. Here I use a fixed layer number, 8, exposed as a public constant so tests can put their areas on it, and I cut that bit out of the camera's culling mask. I should still check that the items' own drop raycast doesn't also go through the camera mask. If it did, the pet's mouth would become unreachable.

The pet builder follows the prefab. It makes an `ItemPet` through the existing `Item<T>` helper. Under a "Visual" child it adds a `PetVisual` with SVG renderers for head, extra head, body, extra body, face and mud mask, a head transform, and the five attach-point transforms. It also adds an `ActionAreaPetMouth`, a poop hole and a treat point. The sleep particle needs an `EffectController` with a real prefab, so a separate `Effect` helper builds an `EffectData` asset holding one particle system. Unity may add the particle renderer automatically, which is why the helper only adds one if none is there. The controller uses renderer sorting on its own sprite renderer.

Dragging is the other missing piece. The `Drag` helper touches at the start point, advances a frame, and moves the finger along a straight line in a configurable number of steps (eight by default), running a frame after each. It then releases and runs one more frame. Using several frames instead of jumping straight to the end lets the drag logic see real movement and the hover state over areas, the way a finger would.

Tests built on this should check a few things. Food dragged onto the pet's mouth is eaten, and the eating sound plays through `Playing`. An item already lying in an area can still be picked up by touch. A second test in a row doesn't break on stale singletons or cached assets.